The local service's startup method registers every conversation and MCP-bridge route inline and then starts the server, which makes these routes hard to reuse or exercise on their own. Attachments shown on a chat bubble can only be fetched by a flat name, so a file under a subfolder is unreachable. When the resolver rejects a name, the caller does not get a clean not-found with a reason. I want these routes registered separately from starting the server, and attachments served by full relative path. A rejected or missing attachment should answer 404 with the error message. Behaviour of the MCP bridge must stay the same.

Today `Avvio` builds the app with `AppWeb.Crea(w, root)` and then maps everything in one body: the message-queue redirect, the conversation context, attachment upload and display, agent turns, questions, and the two MCP bridge endpoints. Only after all of that does it call `RunAsync`. The attachment display route is built from `AllegatiDiChat.RottaPerLaBolla` plus `{idConversazione}/{nome}`. A single segment cannot carry a slash, so nested attachment names never match. The handler calls `w.Allegati.Apri` and maps a null result to 404.

I want to move all of this mapping into a private static method that takes a `WebApplication`. `Avvio` then becomes create, map, run. This is the smallest reshaping, and it keeps the route bodies as they are. `AppWeb.Crea` also receives the `ComposizioneAgente`, presumably so the app's setup has the agent composition available. I still need to update `Crea`'s signature and any other callers, which I haven't checked yet.

For attachments I change the route to an explicit `/api/chat/{idConversazione}/allegati/{*nome}`. The catch-all lets the name include subfolders, and I still unescape it with `Uri.UnescapeDataString`. Instead of `Apri` returning null, I call `Allegati.Risolvi`. From how I'll catch it, `Risolvi` throws `PolicyViolationException` when the name is rejected and `InvalidOperationException` when the file can't be resolved. Both become `Results.NotFound` with an `errore` field. I keep the catch filter to exactly those two types so that any other failure still surfaces as a real error rather than a misleading 404. The file goes out through `ByteDelFile(allegato.Percorso, allegato.Nome)` rather than `Results.File`, so the original name travels with it. I need to confirm that helper exists and sets the content type sensibly. I also need to confirm the front end now builds bubble URLs with this path. If `RottaPerLaBolla` still produces the old prefix, the bubbles will break, so that constant and its users need a look.

The `/api/conversazioni/{id}/contesto` GET, with its `ConfigurazioneAttrezzaturaAgente` lookup, comes out of this method. Before I drop it I have to make sure it is mapped somewhere in the new route classes. Otherwise the client loses the working context for tooling conversations.

The MCP endpoints keep their logic, but the helpers get clearer names. `Gettone` becomes `LegameDellaRichiesta`, because it returns the binding, not the token. `SenzaLegame` becomes `GettoneDelPonteNonValido`, because it is the response for a bad bridge token. Those definitions live elsewhere and must be renamed in step. The executor's `EseguiAsync` named argument changes from `onProgress` to `registra`, which means its parameter is renamed too. Leaving that call alone would fail to compile. Other callers of `EseguiAsync` that use the named argument need the same fix. Elsewhere the route helpers are also being renamed (`Risultato` to `ComeJson`), so I'll check whether anything here used the old names.

Tests should pin down several things. An attachment in a subfolder is served through the new path. A name the resolver rejects gives 404 with `errore`, and so does an unknown conversation or project, just as before. Both `/api/mcp/strumenti` and `/api/mcp/esegui` answer with the invalid-token response when there is no valid binding. The context route still answers for a conversation with an agent configuration and 404s without one, wherever it now lives. Finally, the service still starts on the given port after the split.